The HorsePower enum carries many extra names that share a value with an existing rating: second spellings of 2 1/2 HP and 5/8 HP, underscore spellings of the fractional ratings, per-model names for EonC, Outdoor460 and 142RR motors, and a None that equals Unknown. Because of them, a rating can come back under an unexpected name, lists built from the enum can show the same rating twice, and code that switches on ratings is fragile. Each rating should have exactly one name, and every motor module should keep working with the ratings it uses today.

Right now HorsePower defines each rating once with its own code, such as TwoAndHalf = 0x0A or Four = 0x0C. Next to those it has a set of aliases that reuse the same values. TwoDotFive equals TwoAndHalf. _1_8 through _1_2 and _3 equal OneEighth through OneHalf and Three. A dozen Eon_5_TB_* names map onto One, OneThird, OneSpecial, the ExtraSpecial codes and others. _46HP, _36HP, _26HP and _16HP cover Outdoor460. Q20, Q13 and Q8 cover 142RR. FiveEighths and FivePointEightHP both equal FiveEights. None equals Unknown. All of the model aliases carry XmlIgnore. TwoDotFive and the underscore spellings carry only a Description, so they look like ordinary members to anything that walks the enum.

That is where the trouble starts. When two names share a value, Enum.GetName and ToString do not promise which one comes back. A TwoAndHalf may print or be logged as TwoDotFive. Anything that builds a list from Enum.GetValues or from the Description attributes gets "2 1/2 HP", "1/8 HP" and the others more than once. A switch that names both an alias and its base value will not compile, so every switch has to quietly avoid that. XmlIgnore only hides a name from the serializer. It does nothing for reflection, for display, or for these switches. I could add more attributes to the remaining aliases, mark them obsolete, or hide them from browsing, but the values would still be duplicated and the name lookup would stay ambiguous. Removing the aliases is the only fix that gives each code exactly one name.

So every alias goes, and only the base members stay. The Ensite comment block loses its mention of the 5/8 HP names but still introduces OneThirdToOneHP and the converter ratings that follow it. The codes of all remaining members stay as they are, so the bytes read from and written to motor memory do not change.

The callers have to switch to the base names. The EonC torque switch now uses One, OneSpecial and the other base codes instead of the Eon_5_TB_* names. The Ensite conversion switch uses OneEighth, OneSixth, OneQuarter, OneFifth, OneThird and OneHalf in place of the underscore names. The Outdoor460 and 142RR torque lookups probably use _46HP or Q20 style names and need to move to One, ThreeQuarter, OneHalf, OneThird and OneFifth. Anything using FiveEighths or FivePointEightHP moves to FiveEights. The cross-programming converters that return HorsePower.None should return Unknown. I still need to search the whole solution for each removed name, including XAML bindings and any string-based parsing.

One edge case worries me: stored data. TwoDotFive and the underscore names were not XmlIgnore'd. If any saved configuration or XML file ever recorded a rating under one of those names, reading it back with Enum.Parse or the serializer would now fail. I need to check which name the serializer actually wrote for those values, and whether any settings files or test fixtures contain them. Parsing text like "None" into HorsePower is a related risk, since that name now exists only on the input-type enum elsewhere.

Tests should enumerate HorsePower and assert that all values are distinct. They should also check that GetName returns the expected name for each value, for example TwoAndHalf for 0x0A, and that the description list contains no duplicate entries. For the modules, I want per-motor checks that the torque lookups still return the same results. That means 2400 for One and OneSpecial on EonC, and the same numbers on the Ensite conversion for each fractional rating. The converters should also be tested to return Unknown when there is no rating.